After a bullet hits something, it lingers for half a second while its destroy animation plays. During that time it can still trigger further hits and deal damage again. A bullet should stop interacting once it has started going away, so that one shot counts once.

Right now, when `Bullet` hits something, `Destruir` plays the damage sound, schedules `Destroy(gameObject, 0.5f)` and fires the "Destruir" animation trigger. The object stays alive for that delay. The only filter in `OnTriggerEnter` is the shooter's `Tag` check, so any other collider the bullet touches meanwhile is still processed. That can mean another `ICanGetDamage` taking damage, or `Destruir` running again. The existing comment even says the bullet can still trigger hits until it is gone.

I want to keep the delay for the animation. So rather than destroying immediately or disabling the collider, I set a private flag at the start of destruction and have `OnTriggerEnter` bail out early when it is set. The other bullet classes have the same pattern and need the same guard. A test should fire a bullet through two overlapping damageable targets within the delay and check that only the first takes damage and the sound plays once.